When handling non-requested messages triggered by an event, the service sets a busy flag, then pulls local and campaign messages and shows any scheduled ones. If any step throws (initialization, either repository fetch, history recording, or display), the flag is never cleared. After that, later event-triggered passes are probably skipped for the rest of the session, so scheduled messages silently stop appearing. The flag must be cleared however the pass ends, so a single failure does not stop later triggers from working.

Right now the method sets _isHandlingNonRequestedMessagesTriggerByEvent to true. It then awaits InitializeAsync and fetches messages from _messageRepository and _campaignDigestManager. It tags their SourceType, stores CmsMessagesList, logs the count, calls RecordMessageInstallHistory, and awaits ShowNoRequestedScheduleMessageWithEvaluate. Only after all of that does it set the flag back to false. The guard just above this, which I expect returns early while the flag is true, means one exception anywhere in that sequence leaves the method locked out for good.

The fix is to wrap everything after setting the flag in a try and reset the flag in a finally. I prefer this to catching and logging inside the method. A catch would change what callers see: exceptions currently propagate, and I have not checked what the callers expect, so keeping propagation is the safer choice. Resetting the flag at each possible failure point would be fragile, and finally also covers a cancelled or faulted await. Setting the flag stays outside the try. That way the finally only undoes a set that actually happened, and the early-return path is untouched.

One edge case: if two triggers arrive close together, this change does not make the check-then-set atomic, and I am not trying to fix that here. Nothing else needs to change. A test should make one dependency, for example GetAllMessagesAsync on the repository, throw on the first call. It should then assert that the exception still propagates and that a second trigger goes on to fetch messages and reach the display step.